Traces on the graph ignore the graph's drawing settings. Every trace is drawn with a one-pixel line over all of its valid points, whatever line width is configured for that trace. No point symbols are shown, and "symbols only" mode cannot hide the connecting lines. A trace's display regions, which should limit drawing to chosen ranges of point indices, have no effect. As a result, constellation and scatter views and partially shown traces look wrong. Each trace should honour its own line width, symbol and symbols-only settings, and its shown point ranges, while staying clipped to the graph area.

Today `Draw` transforms every valid point into one array, sets the clip to `map.ClipArea`, and picks one style. A single point becomes a short horizontal line. Dot mode, taken from `m_parent.DrawPointType`, fills a 2×2 rectangle at each point. `Fill` and `Negative` fill a polygon down to the bottom or up to the top of the vertical range. Anything else goes through `DrawLines` with the default pen. Nothing here reads per-trace settings. The trace does not even remember which trace it is: it has no index field to look anything up with.

The graph now carries `CDraw` and `CData` settings objects, so the trace can find what it needs through `m_parent`. For that I store the constructor's index in a readonly `m_index`. In `Draw` I read the width from `CDraw.LineWidth`. I use it only when the index is non-negative and the array exists and is long enough; otherwise I keep a width of 1, which matches the settings' documented fallback for a null or short array. `DispRegions` comes from `CData[m_index]`, whose indexer creates the settings on first use, so the lookup never fails for a valid index. `symbols` is true when `SymType` is not `None`. `lines` becomes false only when symbols are on and `IsOnlySymbols` is set. With no parent, drawing falls back to the old defaults.

The region handling is the main structural change. I want each shown range drawn as its own polyline or polygon. Masking points out of one big array would still join the end of one range to the start of the next. So I move the point-building and style choice into a private `DrawRange(first, last, …)`. `Draw` calls it once for the whole trace when regions are null or have fewer than two entries. Otherwise it calls it for each pair. I clamp each pair to 0 and `m_numValidPoints - 1`, and skip a range whose last index is below its first. That covers out-of-range and reversed regions. The loop condition `r + 1 < regions.Length` drops an unpaired trailing entry. The clip is set once before the ranges and restored once after them. In fill modes, each range becomes its own polygon down to the base line.

Within a range, dot mode now comes first. A lone point in dot mode therefore gets a dot rather than the short line; I think that is the more consistent result. Dots ignore the `lines` flag. The single-point line, the fill and the polyline all need `lines`, and the single-point line and the polyline use a pen of the configured width. Symbols are drawn after any line or fill as filled diamonds of half-size 3. They sit on top, and they appear in dot mode too when a symbol type is set.

Elsewhere, `PenBrushFontFactory.GetPen` needs an overload that takes a width, which I still need to check or add. It should probably cache per color and width as the single-argument version presumably does. Every trace's constructor call must pass a sensible index, with -1 acceptable for traces that have none. The derived view that sets `DrawPointType` now casts explicitly to the `DrawEngineBase` enum.

Tests should pin down these cases:
- A `LineWidth` entry is used for its trace, and a missing or short array gives width 1.
- Regions are clamped and drawn separately; a reversed pair draws nothing, and an odd trailing entry is ignored.
- `IsOnlySymbols` with a symbol type draws diamonds but no lines.
- Dot mode draws dots for a single point.
- Fill with regions produces one polygon per range.
- The graphics clip is the same after `Draw` returns as before.